TileHall spins can come back from the server carrying a combined block: a two by two or three by three group of cells that should all show a single icon and carry one animation across the group. Today the client ignores it, so the reels show their ordinary icons and no block animation plays. The wanted behaviour is that the block's cells all take the icon of its top left cell and an animation sits over them for the rest of the spin. It should stay until the next spin begins and clear when that spin has no block. Players then see what the server awarded.

Right now `EM_IconBlockType` holds only `None`, and the result parsing in `SlotsMachineDB` reads nothing about blocks, so a "block" attribute is dropped. My plan is to add `Same2x2 = 1` and `Same3x3 = 2`, matching the server's numbering. The attribute comes as "type_cell", so I split it on the underscore into the type and the top left cell index. I reset `m_IconBlock` to `None` before checking for the attribute on every result. Otherwise a block from an earlier spin would carry over into a spin that has none.

The data side also needs to overwrite the block's cells with the start cell's icon when `F_GetIconByIndex` is called. That is how a TileHall block from cell 3 turns reels 1 to 3, rows 0 to 2, into icon 4, while the rest of the admin string stays as it is. On the view side I need a `CombBlockAnim_pre` object that plays the pack's frames. Those frames live in an atlas named after the block type, so the type's name can be used to find them and I don't need a separate table. The object sits at the top left cell's corner, offset by 92 on x and y from `F_GetPosByIconIndex`, with z at -21 so it draws above the icons. It should persist through idle and be destroyed when the next spin starts. Where the destroy call goes and how the anim is spawned in the reel-stop flow still need a look in the console code.

The test forces a block through `NextCombBlock`. It should pin down that `V_IconBlock` is `Same3x3`, the full list of 15 icons, the anim's local position and its atlas name, and that the anim is still there once the spin is idle. It should then check that a following spin without a block removes the anim, resets the type to `None`, and raises no engine exceptions.